When an AuditLogActionType row is updated, its modSyncState is still written using that table's own deleted/changed values, not the sync states shared across the domain tables. Updates should keep a New row as New and store every other state as Changed, so sync treats all tables the same way.

Right now the update command sets @modSyncState by comparing row.modSyncState with AuditLogActionType_modSyncState.deleted. It keeps deleted and writes changed for anything else. Sibling tables do the same with their own enums, such as AuditLogControl_modSyncState and AuditLogAction_modSyncState, or with DataRowState.JustSaved/Saved. So the integers stored for "just saved" and "changed" probably differ from table to table, and sync code reading the column can't rely on one meaning. I'll switch this table to the shared ModSyncState: New is preserved and every other value becomes Changed. I'm not adding another per-table mapping, because the point is one set of values for every table.

Any state that isn't New, including whatever the old deleted value was, will now be stored as Changed. The comment above the line still talks about deleted rows, so it no longer matches and needs a look. The same edit goes into the other domain update methods. A test should update one row whose state is New and check that New is stored, then update rows in other states and check that they come back as Changed.